In DestroyTemple, the field that holds the hierarchy's root GameObject is named as if it were a child. That misleads anyone reading how the essence tree clone finds its ETreeSpawn. It should be renamed to say what it actually holds, with behaviour left unchanged.

In Start, the script assigns transform.root.gameObject to a field called childObject. When the object's name is "EssenseTree(Clone)", it then calls GetComponent<ETreeSpawn>() on that same field to set rootT. The value is the topmost ancestor, not a child, so the name contradicts both the assignment and the comment above it about reporting to the root's ETreeSpawn. I want to rename the field to rootObject and update both places that use it in Start. The field is private by default and not serialized, so the rename shouldn't affect any inspector data or other scripts. I should still check whether anything else in this class refers to childObject further down.

This is purely a naming fix. The root lookup, the name check and the Find("Point") call all stay as they are. No new test is needed beyond confirming that the clone still picks up its root's ETreeSpawn.